The member business logic no longer builds, or binds to the wrong class, now that the business layer has a class named the same as the data-access class for members. Every place that looks up, inserts or updates a member through the DAL factory has to reach the members table again. That covers login, phone binding, the gender update, sharing and cross-company member creation. This matters because it blocks the move to the shared generic data layer on MariaDB. The wanted result is that member lookups, inserts and updates behave exactly as before, with nothing else changed.

This file lives in namespace NewMem.BLL and reaches the member table through `DALFactory<Member>.Instance` in many places. It uses `FindByPrimaryKey` when the current member has an Id, and `List(cons.ConditionStr)` followed by `OrderBy(u => u.Id).FirstOrDefault()` to find a member by OpenId and CompanyCode or by Phone and CompanyCode. It also calls `InsertRetIdentity` to create a member, and `UpdateByCondition` with a JSON update object and an Id condition. The results are typed as `MemberInfo`, so the factory's type argument is meant to be the data-access class that works on the Member table.

The trouble is how C# resolves the bare name `Member`. Inside `namespace NewMem.BLL`, a type declared in that namespace wins over one brought in by a using directive. The data layer is moving to a generic `BaseDAL<T>` in NewMem.DAL, which derives the table name from the entity name minus "Info". Alongside it, the business layer is probably getting same-named wrappers. The tests already call `new SysLog()` from NewMem.BLL with Insert, List, FindByPrimaryKey and the rest. If a `NewMem.BLL.Member` exists, which I expect, then `DALFactory<Member>` now names the business class. At best that breaks the factory's generic constraint and the build fails. At worst it hands back something that isn't the DAL at all. I still need to confirm that the BLL Member class exists and check what constraint DALFactory puts on its argument.

I'll fully qualify every such reference as `DALFactory<NewMem.DAL.Member>`. I could add a using alias at the top of the file instead, or rename one of the classes. Renaming would ripple through every caller and break the naming rule that the BLL and DAL classes share one name per table. An alias is shorter, but it adds a second name for the same class, and a reader has to look elsewhere to see which Member is meant. Writing the namespace at each call site is plain and local, and it can be shadowed again later only by a type or namespace named NewMem declared inside NewMem.BLL. The lines get longer, but nothing else gets touched.

I need to catch every occurrence. They include the initial `memberInDB` load, the OpenId lookups in several methods, and the two `VipMemDAL` locals in the phone-binding paths. There is also the gender lookup and update, the `member` lookup by OpenId, and `FindByPrimaryKey(memId)` in the sharing path. The last group is the insert of a new member, plus the `mem2` lookup, insert and two updates for a second company code. Missing any one leaves a build error or a wrong binding. Types such as `MemberInfo`, `SearchCondition` and `OperateType` don't clash, so they stay as they are.

Other files likely have the same shadowing for other tables whose BLL and DAL classes now share names. Those need the same treatment, and I'll search the BLL namespace for other `DALFactory<...>` uses with bare names. I also have to check that `NewMem.DAL.Member`, now presumably built on `BaseDAL<MemberInfo>`, still exposes `List`, `FindByPrimaryKey`, `InsertRetIdentity` and `UpdateByCondition` with the signatures used here. The SysLog tests exercise those same methods on the generic base.

Beyond the build itself, a test should pin down a few things. Looking up a member by OpenId and CompanyCode returns the lowest-Id match. Inserting a member through the BLL path returns a positive identity that `FindByPrimaryKey` can then load. Updating gender by Id changes exactly one row. A member created under the second company code is found by Phone and CompanyCode afterwards. Together these show that the factory now reaches the real member table rather than the business wrapper.